When items are saved as HTML, the subject, property values and body fields go into the page exactly as they are. A subject or field with characters like "<", "&" or quotes breaks the markup or renders wrongly. The attachment folder name and each attachment's file name are also used as they are. A name with a slash or backslash can put files outside the item's attachment folder or make file creation fail, especially under Mono with MONO_IOMAP. The HTML should show item text literally, and every attachment should land, with a usable name, inside its own folder.

Right now the writer builds the HTML page by joining strings. `objAppoint.Subject` goes straight into the `<h1>`. Each reflected `PropertyValue.ToString()` goes into a `<td>`. `AppendProperty` drops `p_item` into a `<span>` unchanged. Any markup characters in user-entered text are therefore read by the browser as tags or entities, so a subject such as "A <B & C" produces broken output. For attachments, `AttchmentPath` is built from `DestinationFolderPath` plus the raw `DestinationFileNameWithoutExtension`. `CombinedFilePath` then appends the raw `objAttach.FileName`. A separator inside either name silently adds path levels.

For the HTML, I encode at the point where each value is written, using `System.Net.WebUtility.HtmlEncode`. It is in the framework already, so there is no new dependency. It also returns null for null input, and string concatenation turns that into an empty string, so a missing subject behaves as it does today. The property labels (`CurrentProperty`, `p_PropertyName`) are left as they are. The same encoding goes into the sibling writers for the other item types, so every exported page behaves the same way.

For paths, the file-name sanitiser already exists: it replaces each invalid character in `sanitisedNameforFileName`, which is probably the body of `RemoveInvalidCharsFromFileName`. Cleaning the final joined path instead would not work, because the separators between the path parts must stay. So I apply the sanitiser to the two name parts before they are joined. There is one gap. Mono's `GetInvalidFileNameChars` does not list the backslash, yet under MONO_IOMAP the backslash acts as a separator. The sanitiser therefore also replaces '\\' with '_' explicitly. On Windows that replacement is redundant but harmless. The other writers get the same edit to their own sanitisers and call sites. I still need to check whether this writer also passes the combined path through a path-level cleaner afterwards, as the others do, and whether the short-path logic in `GetShortFilePathIfExceedsLongPath` handles the changed names.

Edge cases are names made only of separators, which become underscores, and attachments with the same name, which already overwrite each other and are not changed here. Tests should check four things. A subject and a field value containing "<", "&" and quotes appear encoded in the output. A null subject still produces a page. An attachment named with "/" or "\\" is written inside the item's attachment folder with underscores in its name. A destination name containing a backslash gives a single-level folder.